Loading a folder into the folder tree sometimes fails with a null reference. This happens when the folder's path ends with a trailing separator or is not in normalized form, because the tree node that was just populated is then not found. LoadFolder should find the matching node however the incoming DirectoryInfo path is written.

LoadFolder climbs up through parents until FindNodeByValue finds a node for Path.GetFullPath(folder.FullName). It then looks the node up again using the raw folder.FullName. The two lookups use different keys. If FullName keeps a trailing separator (say the DirectoryInfo was built from "C:\foo\"), or is otherwise not normalized, the second lookup returns null and node.Nodes.Clear() throws. The loop can also fail to match stored node values that probably have no trailing separator, so it keeps recursing into parents without need. I don't know exactly how the node values are written, so that formatting still needs a look.

The fix is to normalize both lookups the same way: Path.GetFullPath, then TrimEnd(Path.DirectorySeparatorChar). I'm not changing how the values are stored, because that touches more code. One edge case: trimming a drive root such as "C:\" gives "C:", which must still match the root node's value. A test should pass a DirectoryInfo with a trailing separator and assert that the node is found and filled, and do the same for a root folder.